The achievement window opens on a tab, but it lists nothing. There is no way to see the hero's achievements, how far along each one is, or which ones are ready to be rewarded. The tab should list its category's achievements with their progress, and a completed one should offer its reward. After the reward is taken, the window should update to show that achievement as rewarded. Players should not have to reopen the window to see the change.

Today UIAchieve only sets up its title bar and opens. Nothing fills the list, so the tab shows no rows. The window already has a refresh path: CallSetSlotComplete is meant to refresh the open window after a reward is taken. But there is nothing for that refresh to rebuild. The list object exists in the prefab as "_scrollList". It just isn't wired up in SetChild.

My plan is to find the scroll list in SetChild. Then a single fill routine maps the current tab to a category: tabs follow the categories starting from AchieveCategoryType.Normal, so I add the tab's index to Normal. For each AchievementInfo that AchievementManager.GetAchieveList returns, it inserts one slot row. I call the fill before Open. Refresh clears the list and fills it again. I want the manager to own the order (completed, then in progress, then rewarded) rather than sorting again in the window. That way, after a reward, the rewarded entry drops below the in-progress ones. The rows themselves need a small root and slot pair. The slot shows the name, the progress against the table's complete value, and a reward button that is visible only while the achievement is Complete.

I also have to look at AchievementManager's update check. It accepts a value equal to the current progress, and an unchanged value would go out as 0. Tightening that to strictly greater keeps the server's progress intact. The tests should pin down two things. First, a boot with one completed and one in-progress achievement lists them in that order; tapping reward pays the gold and moves the rewarded one last with its button hidden. Second, re-telling an unchanged progress leaves the server's value alone.